In the PeliController code that positions the text above a sprite, the temporary position variables are named tempV3 and tempV32. These names say nothing about what they hold. The variables should be renamed to describe the text's position, so the method reads clearly. Behaviour must not change.

Right now, after assigning ikSprite.sprite, the code copies ikTr.localPosition into a local. It sets y to 0.4 when iSprite is null and to 1.02266 otherwise, then writes the value back. The comment above already states that intent. The two locals are called tempV3 and tempV32. The second name exists only to avoid a clash that cannot happen, because each variable lives in its own branch of the if/else. Both names describe the type, not the meaning.

I'll use one descriptive name, tekstinPaikka, in both branches. The scopes are separate, so reusing the name compiles cleanly. Finnish fits the identifiers already in this class. I'm not merging the branches into a single assignment with a conditional y. That would be a larger restructuring than this rename needs. The values 0.4f and 1.02266f, the x and z components, and the write-back to ikTr stay exactly as they are. No callers are affected, since both variables are local.